The remoting proxies unwrap arguments and compare for equality by casting objects to IImplementable with "as" or a hard cast before reading Implementation. These casts hide type errors until runtime: a value that does not implement it fails with a null dereference or an invalid cast instead of a compile error. The wrappers should read Implementation directly, so the compiler checks that every proxied type supports unwrapping and the code is easier to read.

Right now the mixer manager proxy gets Implementation through "(impl as IImplementable).Implementation", Equals does the same with "other", and AddBipedToMixerDisplay and RemoveBipedFromMixerDisplay unwrap the IIBipMaster argument through "(mc as IImplementable).Implementation". The comments even admit that a non-IImplementable value makes the "as" yield null and then throws. Other proxies repeat the pattern with hard casts, for example in Cid, Val and Mbm setters and in Equals methods. The plan is to access Implementation directly on the typed value. That compiles only if each interface involved, such as IMixerManager, IIBipMaster, IColor and IControl, exposes Implementation itself, probably by inheriting IImplementable, and if the impl fields are typed to match. I still need to confirm this for every proxied interface, because any that does not qualify will now fail to build. That is the point: the error moves from runtime to compile time.

I also change "(object)other == null" to "other == null". On an interface-typed value with no user-defined operator this is still a reference check, so behaviour is the same. Null arguments still go through as null. The comments about the cast throwing will be stale and need rewording. The same edit applies across the other proxies, including dropping the redundant IControl cast on ReplacementClone and the IIChangeNotifier cast. Tests should check that two proxies around one implementation compare equal, that null compares unequal, and that null and wrapped bipeds reach Impl unwrapped.